The channel editor panel in the settings no longer builds against the current shared UI control library. It still declares and constructs its panels and buttons with the old Pcle control types, it imports a PSST.PMC.UI namespace, and it refers to PlayerProcess without saying which one it means. The editor should compile and behave as before on the Galroza-named controls: same layout, same buttons (add, remove, export, edit, preview, channel name, station logo), same preview frame. Until it does, the settings assembly cannot be built and the channel editor cannot be used.

Right now the editor panel declares its fields as Elreno.Spezi.Controls.PclePanel and PcleButton, plus a PcleIconButton that resolves to BraviVia.PMC.Settings.Controls.PcleIconButton. InitializeComponent builds them with those same names, passing this.components to the buttons. The file also imports PSST.PMC.UI. The panel's logic never touches the control type names directly. It works through the fields, so the type names only matter in the declarations and the constructor calls.

The shared controls are now exposed as GalrozaPanel, GalrozaButton and GalrozaIconButton. The sibling editor panel and the scan panels are moving to those names at the same time, so this file has to follow or the assembly fails to compile. The PSST.PMC.UI import probably contributed nothing this file still needs. I'll drop it, but I still need to confirm nothing in the body resolves through it. PlayerProcess is a different problem. With BraviVia.PMC.Base.Player imported, and possibly another namespace supplying a type of the same name, an unqualified PlayerProcess is probably ambiguous or binds to the wrong type. The scan preview panel settles this with an alias to BraviVia.LORRETOR.Base.Player.PlayerProcess, and I'll use the same alias here so both files refer to the same type.

I'm changing only the type names and leaving the field names alone: pclePanelChannelList, pcleButtonStationLogo, pcleButtonChannelName and the rest keep their pcle prefix. Renaming the fields would look tidier, but the ResourceManager built from typeof(EditorPanel) probably looks up images and strings by keys derived from those field names. Event handler wiring and any code that reaches the controls by name would also have to move. Renaming fields would turn a mechanical type swap into a change in resources and behaviour. I'm also keeping the fully qualified Elreno.Spezi.Controls. form that this file uses, instead of switching to the short names the sibling editor panel uses, so the edit stays narrow.

There are a few edge cases. The ButtonExportChannellist button exists in this editor and not in the sibling one, so it needs the new type in both its declaration and its construction. GalrozaButton needs to keep a constructor that takes the IContainer, or the calls with this.components won't compile. GalrozaIconButton comes from BraviVia.PMC.Settings.Controls, not Elreno.Spezi.Controls, and its construction has to stay qualified that way. Property values set later in InitializeComponent, such as text anti-alias or stretch enums, may also carry renamed types or values. Elsewhere the scan panel moves from PcleTextAntiAlias.Normal to GalrozaTextAntiAlias.None, so I need to check whether this file sets anything similar further down instead of assuming the old value names still map one to one.

Other files need the same treatment. The second editor panel, ScanPreviewPanel and the scan wizard page are being converted in parallel. Anything else in the settings project that still names Pcle types, or uses PTraceConfig or PlayerProcess ambiguously, needs a search before the build will be clean.

The main check is that the settings assembly builds. Beyond that, a test should construct the editor panel and run InitializeComponent without throwing. It should also confirm that each field is the expected Galroza type and that the station logo button and the channel name button still get their resource images and text. If there is a designer or snapshot test for the panel layout, it should show the same controls in the same places as before.